The device model exposes its computed battery and grid power through names like CalculateMargin and CalculateFee, and a raw field called any. These names hide what the values mean. That makes the aggregation, display and storage code hard to read and easy to misuse. The methods should carry names that describe the power quantities they return.

In this aggregation loop, bufferSum adds CalculateMargin() only for devices whose Port is neither 3 nor 4. adjustSum adds CalculateFee() for every device. Elsewhere the grid view uses these same calls for rows 3 and 14, and the database insert binds them per profile slot. Row 13 of the grid reads a member named any. The names suggest money, but the grid pairs rows 3 and 14 with the same unit string. The values are really battery power and grid power.

This is a pure rename. I'm using CalculateBatteryPower and CalculateGridPower, and DischargeCurrent for the field, rather than adding wrapper methods next to the old ones. Wrappers would leave the misleading names callable. Every call site has to move with the declarations: here, the grid view, the insert code (including its comment), and probably other files as well.

The Port filter and the accumulation order stay exactly as they are. A test should pin that bufferSum and adjustSum come out the same as before for a mixed set of ports, including ports 3 and 4.